The oversize-report test hardcodes its own size threshold (2 GiB plus one byte) rather than following the uploader's actual maximum report size. If the production limit changes, the test either stops checking the boundary or breaks for the wrong reason. It should track the real limit.

The test in UploaderTests creates a report folder with a big.dmp file and sets its length to 2L * 1024 * 1024 * 1024 + 1. It then expects "[ERROR]: Report folder too big to send." and checks that the folder stays in Crashes. That literal duplicates the uploader's limit instead of referencing it. It is only correct while the two numbers happen to match. I'm referring to the limit as Utils.MaxReportSize in CrashUploader.Base. I still need to confirm that it exists there, is accessible to the test project, and is a long, so the + 1 doesn't overflow.

Using the shared value keeps the test on the boundary: one byte over the limit must be rejected. The test needs a using for CrashUploader.Base, since only CrashUploader.Base.Azure and Cmd are imported now. SetLength creates a sparse file, so the size doesn't cost real disk. The assertions stay as they are.